When the moving object is rotated, the routine that moves it toward a target one axis at a time ends in the wrong place. The steps follow the object's own facing instead of the world axes. It should reach the target whatever the rotation, with either axis taken first.

In TestMOve, the single-axis loops call selfTransform.Translate without a Space argument. Unity then treats the step as local to the object, so it moves along the object's own axes. The offsets offsetX and offsetZ are probably measured in world space. At zero rotation this works by luck. Turn the object 90° about y and each step goes along the wrong world axis. The other branch is worse: it passes selfTransform.forward or selfTransform.right, a world direction, into that same local-space Translate, so the rotation is applied twice. I could convert the offsets into local space instead, but that keeps the double rotation in the second branch. Translating by Vector3.right and Vector3.forward in Space.World fixes both branches the same way. The _moveDistance counters still add unit-length steps scaled by deltaTime, so the stopping bounds stay as they are. The comment about using local axes also has to go.

For the test, I extend the existing cover test. I disable the component so its own behaviour probably won't interfere, and rotate the transform 90° about y. I then reset it to from and run moveTwoSingleDirection through reflection, once with each value of xFirst. After waiting, it should end within 0.1 of target in both orders.